When a project whose file name contains a space is saved a second time, the save fails to replace the earlier archive at that name. Reopening the project then shows the first save, not the latest edits. Saving again should overwrite the earlier file so that the newest work is what reopens.

Saving a project with spaces in its name writes the archive under an underscored name first. It then copies that archive to the spaced name with File.Copy and deletes the underscored one. The two-argument File.Copy does not overwrite. On the first save nothing exists at the spaced name, so it works. On every later save the spaced file from the earlier save is already there, the copy throws, and the underscored archive is left behind. The spaced file still holds the old content. The fix is to pass true as the overwrite flag to File.Copy. Deleting the target first would also work, but it is one more step, and a failure in between could leave no archive at all. I'll also update the comment.

The test should create a temporary folder and save a project as "Biology notes.ccp" with one edit. It then adds a second edit and saves again through SaveProject(false), asserting that this returns true. Finally it reopens the file in a new window, checks that both edits are in the text, and deletes the folder.